The tests boot the game several times in one process, but static event subscriptions on the CashPlay client survive from one boot to the next. Later boots still fire handlers on the previous boot's manager. Each boot should start clean, the way a fresh process would.

ForgetProcessState already resets process-wide state before each boot. It clears rcTutorialController's static m_instance. It also puts ProfileManager's static file names back to the bare names, because Awake rewrites them into full paths. The CashPlay client's static events, OnGameStarted, OnGameFinished, OnCanceled and OnError, are not reset. Whatever manager subscribed during an earlier boot is probably still attached. When a later boot raises one of these events, the stale manager from the old scene also runs, and it may act on destroyed objects or double-count results.

I reach the events the same way as the other statics. I use reflection on Cashplay.Client with NonPublic | Static and set each backing field to null. Unsubscribing handler by handler would need a reference to the old manager, which the harness does not keep. Nulling the fields drops every handler at once. I still need to check that these four names match the real backing fields. GetField returns null for a wrong name, and SetValue would then throw. A test should boot twice, raise an event, and confirm that only the second boot's manager handles it.